When one of the tracker's stored-procedure calls reports a failure code, the exception is raised while transaction settings from that call are still in place. Later operations can then run under stale transaction settings. Before the error is raised, these settings should be cleared so that later calls start from a clean state.

In two places the tracker reads a success code back from a procedure and passes it to CheckSuccessCodeAndThrowIfError, using _Session.CultureInfo. The comments next to those calls say this is where a database-side failure becomes an exception. A NULL or empty code skips the check, and the call returns normally. The trouble is that when the check does throw, the transaction settings held by TransactionClient.TransactionSettingsTransactionScope are probably left as they were. Nothing visible here clears them on the throwing path, so a failure can leave state behind that affects the next call on the same client.

I will call TransactionSettingsTransactionScope.Reset() right before the check at both sites. It has to come before the check, because anything placed after it is skipped when the check throws. Putting the call before the check means it runs on success too, and also when the check is skipped for a NULL or empty code. I still need to confirm that resetting on those paths is harmless and that nothing later in these methods depends on the scope. I could have wrapped the calls in a try/finally instead, but that changes more code than needed. The key test is this: after a failure code is returned and the exception is raised, the scope should be in its reset state.